This generated screen still depends on the old EVVOVIA element namespaces and the `xmt.PushButton` control. Elsewhere the shared UI building blocks now live under `WBSD_UI`. Action and state elements, the screen base classes and the `PushButton` control all come from there. As long as this screen points at the old locations, it does not line up with its sibling screens. It will probably not build once the old types go away. It should use the same shared push button control and element namespaces as the other generated screens, and nothing a user sees should change.

Right now this screen in `EVVOVIA.Screens.Generated` imports `EVVOVIA.Elements.Action`, `EVVOVIA.Elements.Config` and `EVVOVIA.Elements.State`. It builds its two push buttons, `pushButton1` and `pushButton3`, as `xmt.PushButton`. It declares the fields with that type and wires `MouseEvent` through `xmt.PushButton.MouseEventCb`. Related screens are moving onto one shared library. `CCManualCoinsScreen` now derives from `WBSD_UI.Screens.ActionScreen` and uses `WBSD_UI.Elements.State.Unitless` and `WBSD_UI.Elements.Action.Push`. `DisplayOptionsTestScreen` drops its own `WBSD_UI.Screens.Generated.PushButton` in favour of `WBSD_UI.PushButton`. This file has to follow suit, or it will mix control types with the rest and refer to types that are going away.

The control swap is mechanical. I replace `xmt.PushButton` with `WBSD_UI.PushButton` in the two constructions, the two field declarations and the two delegate creations. I keep the fully qualified form instead of adding a using and writing a bare `PushButton`. That matches how the sibling generated screens write it. It also avoids ambiguity, since `WBSD_UI.Screens` and `WBSD_UI.Elements` get imported too and could hold similarly named types. The handlers `pushButton1_MouseEvent` and `pushButton3_MouseEvent` keep their names. Their signatures need a look to be sure they still match `WBSD_UI.PushButton.MouseEventCb`. The name, size, text and TabStop settings on the buttons stay as they are.

For the imports, I replace the three EVVOVIA element namespaces with `WBSD_UI.Elements.Action`, `WBSD_UI.Elements.State`, `WBSD_UI`, `WBSD_UI.Elements` and `WBSD_UI.Screens`. `WBSD_UI` is probably where `Parameter` now lives, going by the other screens using `WBSD_UI.Parameter`. `WBSD_UI.Elements` carries `TriggerState`, and `WBSD_UI.Screens` carries the base screen class. I drop the Config import because nothing in the new layout appears to need it. I still need to check that nothing in the body relies on it. I keep `using EVVOVIA.Elements;` for now, because the screen may still use types from it that have not moved. If those names also exist in `WBSD_UI.Elements`, I will get ambiguity errors and will need to qualify them.

The test that matters is a clean build with no ambiguous-reference errors. After that, I open the screen and confirm that both push buttons render as before. Pressing each one should still reach its `MouseEvent` handler and drive the associated Push element.